The photovoltaic dialog lets users set module count and related values for a PV installation, but gives no way to edit its yield model: simple or extended model, inverter efficiency, system losses and albedo. These values belong with each installation. Users should edit them right in the dialog, and every change should be saved to that installation.

Today the installation block of PhotovoltaikDialog renders input fields such as the module count through Eingabe, bound to the row p, and then the string/inverter button. The row already carries ModellErweitert, WrWirkungsgrad, Systemverluste and Albedo, and the host's Uebernehmen writes them. The _modellTexte instance exists but is still bare, and nothing shows those fields. I will render the existing PvModellFelder component right after the count input. I pass it the row as Zeile and the texts, and wire Geaendert to ZeileUebernehmen(p), so each edit goes through the same save path as the other fields. I prefer this to hand-building four more Eingabe calls, because the model switch and its dependent fields already live in that component. The texts need filling from Resource, and the sequence numbers 131–134 must not collide with the others in the builder.

The host's Uebernehmen has to cope with databases that lack the newer model columns. It should update the base fields first and write the model columns only when PvModellSchema.Vollstaendig() reports them present. The solar collector path needs the same guard for Solar_Pumpenleistung. A test should check two things: editing efficiency in the dialog calls Uebernehmen with the new value, and on an older schema the base update still succeeds.